On the export/import page, the client-side script arrays used to drive the row checkboxes are wrong. Every entry in the chkSelect array holds the check-all box's ID instead of each row's checkbox ID. The chkColumnSelect array has the same problem, and its length follows the selected-table grid rather than the header grid. Selecting or clearing rows from script therefore fails. Each array should list the real per-row checkbox IDs of its own grid.

Both PreRender handlers walk grid rows and look up the row's checkbox into chk. Then they throw it away and register chkCheckAll.ClientID into the script array. So the chkSelect and chkColumnSelect arrays end up as lists of the same check-all ID repeated. The client script that iterates them probably just toggles the header box over and over and never touches a row. gvTHeader_PreRender also enumerates gvSelectedTable.Rows, so the number of chkColumnSelect entries tracks the wrong grid. It can be too short or too long compared with the header grid's rows. The fix follows from the code itself: register chk.ClientID, which was already being found for exactly this purpose, and enumerate gvTHeader.Rows in its own handler.

I still need to check that every row template contains the named checkbox. FindControl returning null would now throw on ClientID, where before the unused lookup was harmless. Empty grids simply register nothing, the same as before. A test should render each grid with several rows. It should assert that each array has one entry per row of its own grid and that each entry equals that row's checkbox ClientID.